The order gateway's HTTP helper sends requests without the query parameters callers pass it, so any endpoint that depends on them gets an incomplete URL. When the connection fails while the request body is being sent, the exception escapes instead of being handled like other request failures. Error responses are read but never released, which can tie up connections over time. Log messages added from several threads at once can also corrupt the shared message list. All four should behave reliably so orders and diagnostics are not lost.

The request helper builds its HttpWebRequest from url alone, even though the method also has a urlParameters value. That value never reaches the request, so the fix is to create the request from url and urlParameters joined together. The body is written through GetRequestStream before the try block. Opening that stream is the point where the connection is made, so a network failure there throws a WebException that bypasses the catch meant for exactly that case. Moving the body write to the start of the try keeps its place after all headers are set, as the existing comment requires, while letting the same error handling cover it.

In the WebException branch, when ex.Response is present I read its stream to the end and take the status code, but the response is never closed. An unclosed HttpWebResponse keeps its connection from returning to the pool, and repeated errors could eventually starve later requests. I close it once the body and status have been read. The StreamReader is also left open. Closing the response should release the stream it is reading from, so I leave the reader as it is.

The logging method inserts at index 0 of Messages with no synchronization. Request callbacks can probably log from several threads, and concurrent List inserts can corrupt the list or throw. Locking on Messages around the insert is the smallest fix. Any code that reads or clears Messages still needs a look to see whether it takes the same lock.

Tests should check four things. The final request URI should contain the parameters. A failure while opening the request stream should come back through the handled error path. An error response should be closed after it is read. Concurrent logging should leave every message in the list.